The "Upload Documents..." and "Download" document buttons run the Base* operations (BaseCreateDocumentsWithRefs, BaseDownloadSingleDocument) instead of the standard file operations. Uploading should create documents from the chosen files through the normal create-from-file flow, and download should use the normal file download, so both behave like the rest of the desktop.

In the menu setup, the child button UploadDocuments, which applies to BaseInstance for AlfaDocumentDesktop.DocumentClass, carries ButtonOperation.BaseCreateDocumentsWithRefs. The single-selection download button carries ButtonOperation.BaseDownloadSingleDocument. I'm switching these to ButtonOperation.CreateFromFile and ButtonOperation.DownloadFile. The presentation handler that runs UploadFiles branches on e.SubType == CreateFromFile. It now keeps that subtype and operation as CreateFromFile, where before it turned them into CheckIn. So the upload button must emit CreateFromFile to get that path. Otherwise it falls into the plain Create branch. I'm changing the operation on the existing buttons rather than adding new buttons, so names, captions, ApplyTo and class stay as they are.

Other code probably still dispatches on the Base* operations, and that needs a look to check whether anything else relies on them. The server side also has to accept CreateFromFile where it used to get CheckIn. A test should pin down that clicking Upload Documents on a base instance creates one document per uploaded file with EditAfterCreate false. It should also check that the download button, with one document selected, returns that document's file.